Opening the main window from the MSDN Gallery, Windows 8, Windows Azure or Windows Phone 7 tiles on the startup screen leaves the record of the current window stale. It can still name whatever window was current before. Logic that depends on where the user came from can then misbehave. Every entry tile should leave the app knowing the user came from the startup window.

Today msdnGalleryGrid_Click, windows8Grid_Click, windowsAzureGrid_Click and winPhone7Grid_Click go straight to NavigateToMainWindowFromEntryCaller with their EntryCaller value. They never touch _currentWindow, so it keeps whatever was last assigned to it. Anything that reads it during or after the navigation sees a stale name instead of CommonConstants.StartupWindowName. I still need to check exactly what reads _currentWindow, but I think that is why behaviour after entering through these tiles differs from other paths.

The obvious alternative is to set it once inside NavigateToMainWindowFromEntryCaller. I'm not sure every caller of that helper starts from the startup window, though, and forcing the value there could mislabel another path. So I'll assign it in each of the four tile handlers, just before the call, which keeps the assignment tied to the actual user action. I should look over the other click handlers between these for the same gap. I also need to check a repeat trip: go back to the startup window, pick another tile, and confirm the value is refreshed each time. A test should click each of the four tiles and assert that _currentWindow equals StartupWindowName by the time navigation runs.